Across the particle-collision and coroutine scripts, local variables are declared with throwaway placeholder initial values (`default(...)`, `null`, `new Vector3()`, `0`) that are overwritten before use. This clutters the code and hides which values actually matter. Locals should be declared plainly, with no behaviour change.

In `HeatcannonDamage.OnParticleCollision`, every local (`theCenter`, `theDetector`, `theVector`, `theHits`, `i`, `thePosition`, `theEmitter`) is currently declared with `var x = default(T)`. The body then assigns `theCenter` straight from `itsTransform.position`, and presumably assigns the others before reading them. The default initialisers are dead noise, and they stop the compiler from flagging any path that reads a local before assigning it. I'll declare each local with its explicit type and no initialiser. That is cleaner than keeping `var`, which needs an initialiser to infer the type.

The main risk is that some local is read before it is definitely assigned, for example `i` used after a loop, or `theDetector` tested on a path where it is never set. Definite-assignment analysis will reject such code at compile time, so a clean build is the check. I'll make the same pass over `FireballDamage`, `FieldMapLoader`, `FieldCollisionAction` and `HallShrineController`, plus any similar scripts. Gameplay shouldn't change, so a quick play test of the heat cannon hits is enough.